A rescued man goes back to the pool disabled. When the pool hands that same man out again on the very next step, the player cannot pick him up, so no mass is gained. A respawned man should behave like a fresh one.

After a hanging man is rescued, the test checks that his collider2D and renderer are both disabled, that the score is 10 and that one effect is in Effect_Pool. The man then sits in Man_Pool. If SpawnMan reuses him right away, some of that rescue state probably carries over. The likely candidates are the disabled collider or renderer, or a rescued or hanging flag in cMan. A player standing on him then gains no mass. The old test never noticed: it only spawned a man 35 units above the player and expected the mass to stay the same.

I plan to fix this where a pooled man is taken out and set up, not by changing how rescue disables him. The cleanup after a rescue is correct. The problem is only that respawning does not fully restore the man. I still need to look at which fields cMan and SpawnMan reset.

The test should spawn the pooled man at the player's position on the step right after the rescue and assert the mass becomes mass + 1. The later man spawned 35 units above must still die: Kill becomes 2, the pool ends empty, and the mass stays at mass + 1.